Two of our gameplay tests skip the UI that players actually touch, so they pass even when that UI is broken. The level-up test goes straight to the continue button. It never checks that pressing and holding a level-up reward card shows its tooltip, or that releasing the card hides it again. The treatment helper fires the speed-up callback directly through the panel's data. It doesn't wait for the button to be shown, even though massage_speed_up_2 reveals it only after an arrow delay. Both tests should go through the real on-screen controls, at the time a player could use them, so that regressions in that UI get caught.

Right now the level-up test starts the game, gets past the tutorial, and waits for the LevelUpScreen panel and for the HUD's levelLabel to read "2". Then it clicks the continueButton and checks that the close event fires. The reward cards on the screen are never touched. I want the test to press a card and hold it long enough for the tooltip to come up. It should assert the tooltip is active while held, release, and assert it has gone within a frame. The test name should say it now covers both behaviours.

The card is a TouchHandler, and the tests don't send real input through an EventSystem. So I'll do what the event system would do. I press the test Input at the card's position and call OnPointerDown with a PointerEventData built on EventSystem.current. Then I step 30 frames, release, and call OnPointerUp. The press has to happen before OnPointerDown, because the handler probably reads the held position or hold time from Input. The tooltip itself is private state on ToolTipController.Instance under "currentToolTip". I'll read it with TestGame.Field rather than search the scene by name, because that ties the check to the tooltip the controller actually shows. I store the GameObject before releasing, so the hide check looks at the same instance. I still need to confirm that 30 frames is more than the handler's hold threshold. The card lookup takes the first TouchHandler under the panel, which should be one of the reward cards, but that is worth a look too.

In Treat, the helper calls GetCustomerPanelController().data.speedupButtonData.onClick.Invoke(). That skips the button completely. It would still pass if massage_speed_up_2 never showed the button, or showed it too late. Instead, I'll get the ButtonUI2 through GetSpeedupButton() on the customer panel controller. I wait until its gameObject is activeInHierarchy, with a 30-frame limit, and then call its OnClick. I use activeInHierarchy rather than activeSelf because a hidden parent would also stop a player from tapping it. The summary comment on Treat should mention that the tap waits for the button to appear.

Edge cases: Treat may run for rooms whose button shows right away. The wait returns at once there, so nothing else changes for them. If the ServicePopup is already on the stack, the helper doesn't call room.OnClick again, and it still calls Exit at the end. That is how it already works. Wrapping the level-up additions in the existing flow keeps the continueButton click and the close-event assertion as they are.

The test should pin down three things: the tooltip is visible while a card is held, it hides after release, and the speed-up is done through the visible button after its delay. This change needs the EventSystems using directive, and it needs GetSpeedupButton to exist on the customer panel controller. I still need to check that method.